With an Android TV remote, menus that mix buttons with other controls misbehave. When the right key moves the selection from a button onto a toggle that is not a button, the toggle should stay selected. When a scroll list, which the remote cannot navigate, gets clicked, selection should go back to the screen's first button. Neither case should log an exception. Remote users need to be able to reach every control and never lose the selection.

The remote navigation code is probably built around Buttons. When the selection lands on a plain Selectable, such as the sound toggle, or on the scroll list, which is not a Selectable at all, the input module likely loses the selection or throws. The fix in the navigation code still needs a careful look. What I want to lock down first is the behaviour. The remote should keep any Selectable it moves onto. A click on something that takes no remote navigation should fall back to the button registered through Gamepad.SetFirstButtonForNavigation.

The test needs a scene that matches a real screen. It needs an EventSystem with DraranorStandaloneInputModule, the brakes global, a Restart button at the origin set as the first navigation button, a bare Selectable 100 units to its right, and a DraranorScrollRect. I use a bare Selectable on purpose rather than a Toggle, so the test covers any non-Button selectable. Input.SetJoystickNames("Android TV Remote") switches on remote mode before the right-arrow press. After the press, the currently selected object must be the toggle's GameObject. After OnPointerClick on the list and one engine step, it must be Restart's GameObject.

A crash here might only be logged and never thrown, so I also assert that nothing reached the exception log after each phase. InputTests has no ExceptionLog yet. I add one as a field and override Dispose to dispose it before base.Dispose, so it stops listening between tests. The existing tests in the class are unaffected by that.